A recursive argument can return stale values. When an expression that uses one is calculated again, for example on another thread after a dependent argument has changed, the result can still reflect the old value. Every fresh calculation should see current values.

Each recursive argument keeps a memo of computed terms, tagged with memoOperation, the number taken from EvaluationContext.getOperationNumber. When that number matches, the memo is reused. The problem is that these numbers start again in every context. A later calculation in a new context, such as one run on another thread, can get the same operation number as the earlier one. It then reads the old memo, even though an argument the recursion depends on has changed since. The base values are not affected; they are fixed.

Probably the least disruptive fix is to also remember which context filled the memo, in a memoContext field. The memo is cleared whenever either the operation number or the context differs, and the context is compared by reference. I prefer this to a process-wide counter, which would mean changing how contexts number their operations. The doc comment needs updating to explain that numbers are only unique within one context. A test should calculate acc(5), where acc(k) is q + acc(k-1), once with q at 1 and once with q at 2. Each run goes on a new thread, and the test expects 5 and then 10.